The wave utilities can evaluate kinematics and single-component elevations. They cannot yet give the surface-elevation time history at the structure origin, and that is needed to preview and qualify a sea before analysis. The wanted history covers a regular Airy wave, a Stokes wave and an irregular sea, sampled from a start time at a fixed step, and also reports the highest crest and lowest trough. Callers also need four other things. They need the Airy wave number and length for a given height, period and depth. They need a component written as cosine and sine coefficients in time. They need a weight that blends a regular wave into an irregular sea around a chosen crest time.

The regular-wave helpers already hold the single-component elevation. The irregular-sea helpers have SFUNWS for the elevation at a point and time, with Kinematics and the current correction beside it. What is missing is anything that samples these over time. The new sea-generation and screen code, which builds components for an irregular sea, will probably need elevation histories and crest and trough extremes. So I am adding thin entry points here rather than having each caller rebuild the loop.

For the Airy wave number I will wrap SWVLGH. Its signature asks for a tolerance by ref, scratch arrays for the coefficients and velocities, and celerity and Bernoulli constant outputs. A caller that only wants k and L should not have to allocate these. The wrapper passes 1 as the theory argument and Math.PI where SWVLGH wants it. It returns true only when SWVLGH succeeds and k is positive, so a degenerate result that still reports success is not accepted.

The Airy and Stokes profiles differ only in their harmonics. Airy is one term H/2·cos θ, and Stokes is the sum of YYY[n−1]·cos(nθ) over SWVLGH's coefficients. I will give both public methods one private loop over a harmonic array, with θ = k·(WSTART − CEL·t). This avoids two copies that could drift apart. The irregular profile cannot share that loop, because its elevation comes from SFUNWS over the directional components. It gets its own loop, evaluated at a zero origin vector.

All three profiles share the same edge behaviour. The loop stops at NPTS or at the length of the time array, whichever is less. The row count of the two-dimensional output is not checked, so callers must size it to match. Only column 0 is written. CREST and TROUGH are only raised or lowered, never reset, so the caller chooses their starting values. This lets several series be scanned into one running maximum and minimum.

The cos/sin factors follow from expanding a·cos(kx − ωt + φ) as a·cos θ·cos ωt + a·sin θ·sin ωt, with θ = kx + φ. To match the stated form X·cos ωt − Y·sin ωt, Y has to be −a·sin θ, and I will keep that sign exactly. The embedded-wave weight is 1 within half a period of the crest. Past that it follows 0.5·(1 + cos(π·s/period)), where s is the excess over the half period, and it reaches 0 one full period later. A non-positive period returns 0 rather than dividing by zero. The taper is continuous at both ends: it is 1 at s = 0 and 0 at s = period.

Tests should check several things. An Airy profile should equal WLEV + H/2·cos(k·(WSTART − CEL·t)) at each sample. A Stokes profile given only a first harmonic should match the Airy profile. CREST and TROUGH should bracket the samples, and a smaller time array should cut the loop short. ComputeAiryWave should give L close to 2π/k, and in deep water k should be close to ω²/g. The cos/sin factors should rebuild the original cosine at several times. The taper should give 1 at the crest and half a period away, 0.5 at one full period away, 0 at 1.5 periods and beyond, and 0 for a zero period.